The user settings service has no constructor, so it never receives its API client or error logger and its debounced save actions are never set up. Changing personal or team settings cannot reach the backend, and failures go unreported. The service should be constructible with these dependencies and save reliably.

The class declares readonly fields, including `_debouncedTeamSaveAction` and probably `_apiClient`, `_errorLogger` and `_debouncedSaveAction`. Readonly fields can only be assigned in a field initializer or a constructor, and `_debouncedTeamSaveAction` has no initializer and no constructor exists. Any instance therefore has these fields at null. Code that calls the debounced save, the API client or the logger would fail or do nothing. The fix is a constructor that takes `IApiClient` and `IErrorLogger`, stores them, and builds both debounced actions with `Debouncer.Debounce`, pointing at `ExecuteDebouncedSave` and `ExecuteDebouncedTeamSave`.

Constructor injection matches the readonly fields and lets the container resolve the service. Property injection or lazy setup would mean dropping `readonly`. `IErrorLogger` probably lives in `FendeVio.Modules.Main.UI.Reporting`, so that namespace needs importing. I still need to check that the service's container registration can supply both dependencies. A test should build the service with fakes, make several quick changes, and assert that they lead to a single save through the API client. It should also check that a failing save is reported to the logger.